Color settings report changes even when nothing changed. Two settings holding identical color values are not treated as equal. Their text form is a bare type name instead of the actual values. Comparison should go by content, and the string form should list the components, so that change detection and logging work.

In ColorSetting, Value is a collection of color components. I infer that because SequenceEqual and string.Join both accept it, though the declaration still needs a check. ValueEquals calls Value.Equals(other.Value), which for a collection type is reference equality. So two settings with the same components compare unequal unless they share one instance, and a copied or deserialized setting probably always looks "dirty". ValueToString calls Value.ToString(), which for a collection gives the type name, not the numbers.

I'll compare element by element with SequenceEqual and join the elements with ", ", which needs a using for System.Linq. This is simpler than writing my own loop or wrapping Value in a type. One open point: CopyValueFrom assigns other.Value by reference, so the two settings then share one instance. I should check whether that is intended. Tests should cover these cases. Two separately built settings with equal components should compare equal. One differing component should compare unequal. The string should show the components joined by ", ".